The grid in the rent (arend) calculation wizard has a cadastre-number column whose header "Кадастровый номер" is long. It takes up width the other columns need. The header should be shortened to a compact abbreviation so the grid reads comfortably. The same tightening is wanted for long headers elsewhere in this wizard.

The wizard builds its DataTable from a raw SQL query. It adds a "Расчет" checkbox column and then loads the result. The query aliases li.CADASTRE_NUM as "Кадастровый номер", and that alias becomes the grid column header directly. The long label is why the header is wide. The fix is the alias itself. I'll rename it to "Кадастр. номер" and leave "Адрес", "Арендаторы" and "Начало аренды" alone. I'm changing the alias rather than overriding the header text in the grid so the data source and the display stay one thing.

Because the alias is also the DataTable column name, anything that finds this column by the old string would break. That includes column widths, formatting, or reading values for the calculation. I still need to search the wizard for "Кадастровый номер". The cadastre-costs query in the same wizard gets the same treatment, with "Использование" and "Кадастр. стоим.". A test should check that the loaded table has a "Кадастр. номер" column and that the other column names are unchanged.